Several call sites carry explicit casts that do nothing. A value is cast to the type it already has, or to the type the compiler would convert it to anyway. These casts clutter the code, make readers wonder whether a conversion is really happening, and trigger redundant-cast analyzer warnings. Remove them without changing any behaviour.

In this file, the dock-command lookup casts app.PrintDockCommand to PrinterDockCommandType. The other branch of that conditional is already a PrinterDockCommandType, and the cast is redundant, which probably means the property already has that type. I should confirm the property's declared type before dropping the cast, because an underlying-integer property would stop compiling. The field-import path wraps ulong.Parse(newLine) in a (ulong) cast, which is a plain no-op. The sibling files have the same pattern: a float cast on FontHeight, an int cast on Math.Max, a uint cast on a conditional of IncrementStep, and int casts on array Length.

The fix is to delete the casts rather than change declared types, so overload resolution and the results stay the same. The edge cases are implicit conversions. Any cast that hides a narrowing conversion must stay, and where a conversion is implicit the value and type must come out identical. The conditionals for SequenceInterval and the dock command need both branches to still resolve to the target type. If a build with redundant-cast warnings turned on is clean, and the existing tests for dock-command fallback and raw-value parsing still pass, that is enough.